In the SnowWar game state class, resource loading and the camera math carry clutter: LoadResources routes the game through two temporaries to reach its content manager, and the cosine of mPhi is cast to double needlessly. Tidy these so they read plainly without changing behavior.

LoadResources assigns BaseGame to a TBaseGame local, then to a Microsoft.Xna.Framework.Game local, and only then reads Content. The intermediate locals add nothing. If BaseGame's type derives from the XNA Game class, which the existing assignment implies, then BaseGame.Content already resolves to the same ContentManager. So I can read it directly. I'll keep the content local because the following Load calls for the font and the textures use it repeatedly.

In the camera target computation, Math.Cos((double)mPhi) casts explicitly, while the neighbouring Math.Cos(mTheta) and Math.Sin(mTheta) calls don't. If mPhi is a float, it widens to double implicitly, so dropping the cast gives the same result and matches its neighbours. The outer float cast stays. I should check that nothing named Content is shadowed on the derived type. Behavior should be identical, so the checks are that it builds and that assets and the camera behave as before.